The world tests still assemble large parts of the play scene by hand. They build the penetrator and its MeteorSmart blast, the shock-wave rig under BlastLight, the planet fracture with its outer and inner materials, the trajectory markers and playfield edge, halo, dead world, sun and nebula, and the fog with its sheets and lightning. The same happens in the boss and mode tests. Each of these tests describes the scene in its own way, so a test can pass against wiring the real scene does not have. The play scene should carry these objects and prefabs itself, so any level runs as registered. The tests should then only set up a level and play it.

Right now the home-stretch test makes its own penetrator with a static Penetrator() helper. That helper builds a heavy Rigidbody tagged "penetrator" and a MeteorSmart prefab with a Shockwave child. The test then pushes an Extras action that re-parents BlastLight under a new BlastPivot, adds BlastWave, WaveSound, ShockScroll and FarShade, and points BlastLight.penetratorPrefab at the local penetrator. The planet-fracture test does the same kind of thing. It builds a PlanetFracture with four chunks, attaches HeckaBomb to the registered prefab, and uses Extras to add TrajectoryEdges, the PlayfieldEdgePivot, PlanetaryHalo, DeadWorld, Sun and Nebula, and to set Planet.fracturingPrefab. The fog test adds AudioSource, eight FogElement sheets and FogLightning through Extras too.

The trouble is that every test patches the scene in its own way. The scene builder also leaves those objects bare. Some of them get a MeshRenderer and nothing more, and BlastLight has no pivot. So a level that needs them only works under a test that happens to fill them in. That is a sign the scene doesn't match what the scripts expect. I'm moving that wiring into PlayScene's backdrop build. There Planet gets fracturingPrefab from Prefabs["PlanetFracture"], Halo gets PlanetaryHalo, the Skybox Camera gets a Nebula child, and BlastLight is created under BlastPivot with its BlastWave, WaveSound, BlastLight component and the ShockScroll and FarShade. Build also gains a GraphicsSettings object and a modes step. The mode tests can then drop their Survival and Duel setup, and Arena.Setup gets a keep list so a test like the saucer test can run a registered wave such as "UFO" instead of one it built itself.

Once the scene owns this, the hand-built helpers here go away, and so do their Extras blocks. The home-stretch test just reads PlayScene.Prefabs["Penetrator"]. Arena.Part leaves Arena, and the scene builder now uses a Part of its own. I also need to check that the registered Penetrator, PlanetFracture, HeckaBomb and fog prefabs carry the values the removed code set. That covers the 500 mass, gravity off, maxScale 12 and armorPenetration 99 on the smart blast, the Outer and Inner chunk materials, the TrajectoryLine thickness and the Nebula turn of 5. The assertions that follow rely on them.

One thing changes in behaviour. The old test's penetrator always carried a smart prefab. The real one, by the comment I'm writing, bursts into a MeteorSmart on only one strike in four. The later assertion that the smart blast breaks the nearby asteroids therefore can't assume a MeteorSmart exists after a single hit. I'm not forcing it through a test-only prefab, because that would bring back the kind of hand wiring I'm removing. Instead I keep spawning penetrators on the player and stepping Arena.Run(0.05f, 0.05f). That is one frame at 20 fps, so the burst meets the ship in that frame's physics step. I stop once "MeteorSmart(Clone)" is found, with a cap of 12 tries, and then assert it is not null. The cap keeps a bad random streak from turning into an endless loop.

The edge case is the player's HP. Extra penetrator strikes during the loop lower it further. The hp - 20 check comes before the loop, so it still holds, but the asteroid count afterwards must not depend on how many strikes it took.

The tests should still pin down the outcomes. The blast light dims the sun and launches penetrators. One strike takes 20 HP. A MeteorSmart eventually appears, and its blast breaks the rocks it reaches. The planet fractures with its outer material. The fog gathers, flashes and clears. None of them should raise exceptions.